Every test class that talks to the test SQL Server repeats the same environment-variable lookups and the hard-coded "127.0.0.1,port" server string. Some also copy a callback recorder and query helpers. The connection details should be defined once and shared, so they can't drift apart between tests.

In this test class, NewCDT builds a DataMaster.CDT the way DataMaster.New does. It reads EFT_DB_NAME, EFT_DB_USER and EFT_DB_PASSWORD through a private Env helper, which falls back to defaults when a variable is empty. The server is spelled out inline as "127.0.0.1," plus EFT_TDS_PORT. The same Env function and the same server string are repeated in the viewer tests and in the Delta, Sacramento and Chinook model tests. Changing the host or the port format would mean editing every copy.

I'll move Env into a shared helper and add a DbServer() function that returns the server string, and NewCDT will call both. The other classes will call shared setup routines instead of setting MDataConstants or MySettings themselves. Recorder, Query and Scalar will also be shared once. The defaults have to stay exactly as they are. A test should check that NewCDT still connects when no EFT_* variables are set.